On the accounts screen, several event hookups point at controls and components that no longer match the form's layout. The payment button is meant to open the payment entry window, but it opens a progress-meter window. The Payment History tab, the payment search button, the Recent Purchases tab and the background purchase loader are not reliably tied to their handlers either. The result is a form that probably does not build, or that silently does nothing. Every control on this form should trigger the behaviour it is meant to trigger.

Right now the code-behind for AccountsForm wires its handlers through Handles clauses on names like Button1, PaymentsTabPage, ShowPaymentsButton, LedgerTabPage and supplierloadtransaction. ShowOwnerPanel shows frmprogressmeter when it is hidden. Those names probably do not match the fields the designer declares for the payment button, the payment history tab, the search button, the recent purchases tab and the background worker. In VB a Handles clause on a missing WithEvents field breaks compilation. Even where a name does resolve, it hooks the wrong control, and the payment button opening a progress meter shows that clearly.

I am fixing this in the code-behind, not by renaming controls in the designer. The designer names describe the layout, and other partial files of the class, and sibling forms like PurchaseEntryForm and PurchaseReturnForm, are being moved onto those same names. Renaming the designer to suit stale handler names would spread the mismatch instead of removing it. So each handler other than ShowOwnerPanel keeps its body and only its Handles target changes. ShowOwnerPanel points at PaymentButton.Click and shows PaymentForm3, still only when it is not visible and still with this form as owner. SetLastMonthRange moves to PaymentHistoryTab.Enter, ApplyDateRange to PaymentSearchButton.Click, OnFormLoad to RecentPurchasesTab.Enter, and LoadRecentPurchases to BackgroundLoadPurchases.DoWork. The summary on OnFormLoad should say "Recent Purchases tab" rather than Ledger. In the other partial file of AccountsForm, HandleResetClick and ShowLinkedWindow also need to move onto AccountsTab.Enter and AdjustmentsButton.Click.

Some behaviour stays deliberate. Entering the payment history tab resets the range to 30 days back from now and overrides the pickers. Entering the recent purchases tab starts the supplier load on every entry, not only the first. A visible PaymentForm3 is left alone rather than shown again.

A test should check three things. Clicking the payment button opens the payment form and not the progress meter. Entering the payment history tab sets _fromDate 30 days back, and the search button then takes the picker values. Entering the recent purchases tab starts the worker, which runs the top-10 purchases query for the current supplier.